The Micro QR renderer setup selects its symbology with the bare number 105. It also converts unit and rotation through an unclear overload named `ace`. Readers can't tell what either call means without digging elsewhere. The same pattern appears in the QR, DataMatrix, PDF417 and linear barcode setups. Behaviour must stay exactly the same, but these calls should read as what they are.

`ApplySettings` builds a `Rendering.BarcodeRenderer` and calls `setType(105)`. The comment above that call only says that 105 selects this symbology and is passed through unchanged, so it explains nothing. The same method calls `BarcodeUtils.ace` twice, once with `uom` and once with `rotate`. These resolve to two different overloads, one mapping `BarcodeUnit` to a UOM constant and one mapping `Rotate` to an angle constant. Sharing one opaque name hides that difference. The mappings already use `BarcodeConstants`, so I'll pull in `BarcodeDefinitions` and use a named symbology constant in place of 105. Adding a local constant would only duplicate what `BarcodeConstants` should already own. The overloads become `toUom` and `toAngle`, and their bodies stay as they are.

The rename breaks every caller, so the QR (103), DataMatrix (102), PDF417 (101) and linear composer setups need the same update. That covers their type literals and their `ace` calls. The PDF417 comment still names `ace` and needs a look. The stale comment above `setType` here goes away.

A test should pin down that each named constant equals its old number. It should also check that `toUom` and `toAngle` return the same values for every enum member, including the default branches, such as pixel for unlisted units.